In the dialog's follow-user setup, the CameraRigTracker component is fetched twice in a row, once for the null check and again to disable it. The comment on followPosition also reads awkwardly. Tidy both for readability, with no change in behaviour.

The method that sets followUser stores followPosition as the given position minus the camera rig root's position. It then calls GetComponent<CameraRigTracker>() once to test for null and a second time to set enabled to false. Calling it twice is redundant and slightly wasteful. More importantly, it reads as if the two calls could return different things. I'll fetch the component once into a local and reuse it for both the check and the disable. That keeps the same behaviour, including the case where no tracker is attached and nothing happens. TryGetComponent would also work, but a plain local matches the surrounding style and is the smallest edit.

The comment on followPosition says "where the dialog follows the user at, from the camera rig". The value is really an offset from the rig root, so I'll reword it to say that plainly. Neither edit touches the follow branch or anything else, so no other code needs to change. A test of this method should pass unchanged: the tracker ends up disabled when it is present, and the method still works when it is absent.